When a project has several NMakePreprocessorDefinitions entries and one of them already holds the system processor directive, the other entries are never updated and nothing is saved. Every entry should get the directive, and a project that needs no edits should stay unwritten.

Right now the sub walks every NMakePreprocessorDefinitions node. The moment one node's InnerText contains systemProcessorDirective, it exits the whole sub, so nodes for other configurations stay stale and doc.Save never runs. There is a second problem. The changed flag is declared once, outside the loop. Once a Select Case branch sets it for one node, which it probably does after replacing an older __SYSTEM_PROCESSOR__ value, every later node skips the append of ";" & systemProcessorDirective.

I will skip a node that already holds the directive with Continue For instead of leaving the sub. I will also reset changed inside the loop for each node. A separate edited flag will record whether any node was touched, and the save will only happen when it is set. That way a file whose nodes all hold the directive already is not written again. Contains still matches substrings, so a longer definition that includes the directive still counts as present. A test should cover three cases: a mix of updated and stale nodes, two nodes that both need the Select Case path, and a file that is already up to date, which should not be written.